The multi-transect summary in the report still converts discharge, area, velocity and length values through its own older conversion routines. Other screens are moving to the project's shared unit system, and the column headers take their unit names from the current unit settings. The summary's numbers should be converted by that same shared system, so that every value matches the unit named in its header and agrees with what other screens show. Otherwise a user who switches units could see figures here that disagree with other screens, or with their own headers.

For each checked survey line, this part of the report reads raw values from `surveyline.summaryResult.result` and `surveyline.BackPara`. It converts each one for output with `UnitConvert`: `ConvertFlow` for total, top, bottom and edge discharge; `ConvertSpeed` for QPerS, mean velocity, max water velocity and mean boat speed; `ConvertArea` for the section area; and `ConvertDepth` for every length. That last group covers mean depth, max depth, width, the left and right distances, river line length and track length. The target unit comes from the `FReport.CommonFunctions.Get...OutputCurSetting()` getters.

The need is consistency. Other screens that build similar tables, such as the vertical velocity view, are switching their conversions to `iFlowUnit.ChangeLengthUnit` and its siblings. The header code is moving to the renamed `CurUnit` properties (`Flowunit`, `Areaunit`, `Velocityunit`, `Lengthunit`). If this summary keeps using `UnitConvert`, two conversion paths exist side by side and can drift apart, for example in factors or rounding. So I am replacing each call one for one with the matching `iFlowUnit` method: `ChangeFlowUnit`, `ChangeVelocityUnit`, `ChangeAreaUnit` and `ChangeLengthUnit`. The name `ChangeLengthUnit` also states more honestly what happens to widths and distances than `ConvertDepth` did. I am keeping the existing settings getters as the source of the target unit rather than reading `IFlowSys.IFowTask.CurUnit` directly. That keeps the change narrow. I still need to confirm that the values those getters return are the type `iFlowUnit` expects. If they are not, this is where the mismatch shows up.

The order of the computation stays as it is. Mean section depth is still SArea divided by Wide on raw values, and only the result is converted as a length. The per-line ratio added to `flowrate` still divides raw QTotal by the raw `QTotalMean`, so the units cancel and no conversion applies. The swap that maps Dist[0]/Dist[1] and QStart/QEnd onto the left and right banks by `Leftstart` is unchanged. Conversion still happens after that mapping.

There are edge cases to keep in mind. A zero Wide makes the mean depth infinite or NaN, and a zero QTotalMean does the same to the ratio. The new helper should pass such values through rather than throw. `ld` and `rd` are assigned without a float cast, while every other result is cast. So the return type of `ChangeLengthUnit` has to be assignable to whatever those variables are declared as. Probably it is, because the vertical velocity code assigns its result to `thisdepth` without a cast too, but I will check. Mean boat speed (`mxs`) is converted with the velocity setting. Its header elsewhere now uses `Speedunit`, so whether those two can differ is worth checking.

Other work goes with this. Any remaining `UnitConvert` or `YZ_MathFun` adjust calls in the report and related views probably need the same treatment. Any code that still reads the old `CurUnit` property names has to follow the rename. After that, `UnitConvert` may have no callers left. I will check before deciding what to do with it.

A test should feed a summary with known raw values through the report under non-default unit settings. It should assert that each column's value equals the raw value converted to the unit shown in that column's header. It should cover a line with `Leftstart` of 1 and one without, to confirm left and right distances and edge flows stay on the correct bank after conversion. It should also pin down that the flow-ratio column does not change when the flow unit changes.